When this window's request fails, the error message box is owned by the window itself. It should instead sit on top of the window that owns this one. That way the system note stays properly parented and modal to the right window for the cashier.

In the failure branches, when resMoldel is null or the response is not successful, I build a MsgBox with the "str_Systemnote" title and resMoldel?.msg. I set its Owner to this, turn off ShowInTaskbar, and show it modally before returning false or reporting the error. The request is to parent the box to this window's own owner instead. My guess is that this window may be closing, hidden or otherwise not a good anchor when the failure is reported, so the box ends up badly placed or tied to the wrong window.

I'll set msg.Owner to this.Owner at both MsgBox sites so they behave alike. One edge case needs a look. If this window has no owner, Owner becomes null and WPF treats the box as unowned, which is allowed but changes its centering and z-order. Separately, in the null branch resMoldel?.msg is always null, so that box shows no text; this change leaves that unchanged. A test should check that both failure paths parent the box to the caller's owner.